In the standard add-in, the NL Journals module cannot use look-ups from the sheet. On a journal cell such as the transaction currency, neither the cell menu's "Browse Records" nor Ctrl+F2 reaches the browse the module's layout sets on that range. The range designer behind the Design button also lacks the configuration and event plumbing it needs. Browsing, designing ranges with a browse marker, VBA saves and saved options should all behave as they do elsewhere. These paths should be exercised in the running add-in against the demo company, so they cannot quietly break again.

Today the module scope registers `ModuleSources` as the `IAddExcelBrowseMetaData` of each module. Its `AddBrowseObjects` does nothing and its `GetBrowseFunc` returns `Nothing`. Whatever the loader asks for a cell's browse therefore comes back empty, so a journal currency cell has no look-up even though the module's metadata source defines `CurrencyCodeBrowse`. I am moving that responsibility to its own class, `ModuleBrowses`, built on `AddBrowseObjectsBase`. It finds the browse from the range the cell sits in, as the sheet's metadata records it. `ModuleSources` keeps only the API, the metadata and the company.

The designer and the ribbon need two things the Castle container does not give them now. The first is the modules' `IEventPublisher`, which I register as an instance resolved from the modules scope. The second is `StandardExConfiguration` under the shared `Types.Configuration.IExConfiguration` as well as the standard one. `AddinModule` then sets `BrowseMarkerChangeHandler` to publish `BrowseMarkerChangedEvent`, and hooks `AfterCreateObject` to `WireInExBase`, so each module created by the loader is tied to the ribbon. An alternative is to let the designer reach into the module scope itself. Registering the existing instances keeps a single publisher and a single configuration, so I prefer that.

The tests belong in `AddinStartTests`, next to the existing browse test. They need the demo company, so the class joins the "IxleVo standard" collection and takes `StandardDatabase`. That probably also keeps these tests from running alongside others that use the same database. One helper saves the ixlevo connection and creates the "NL Journals" module through the loader, as the add-in does. A second helper builds a separate workbook. It names the journal ranges on rows 2 to 5, adds the module's browse marker and fills in one journal line with GBP as the currency.

For the browse test, the browse opens a WPF window, and that window cannot load in this host, so invoking it is expected to throw. What I can check is that the browse was handed the right cell first: `EnteredValue` should be "GBP" after the "Brow&se Records" control of the Cell command bar runs on G2. I then select G3, which holds "USD", and call `InvokeBrowse`. The browse should now report the `TransCurrencyCode` range key and "USD". This proves it follows the current cell and does not keep the earlier one.

I add three more tests. The first is a VBA-style save through `InvokeExceleratorMethod` and `InvokeSaveMethod` with non-interactive mode on. With no user to confirm, the save should go ahead and end at a `PrileliaLicenceException`. The second drives the designer view model with a size of 4 from G2. It ticks the currency range and selects "Add Browse". Afterwards the sheet should hold a name referring to $G$2:$G$5 and the browse marker. The third gets the options from the module's `OptionsConfigurationService`, sets `IgnoreZeroValueLines`, and saves them all the way the options window does on OK. The module's provider should then read the value back as true.

Each of these tests changes shared state, so each cleans up in `Finally`. Workbooks are closed. `NonInteractiveMode` is set back to false. The option is saved back to "False". Without this, later tests in the same fixture would inherit a changed add-in.